An account whose role is plain "USER" can open the definition screens from the main menu, for example the birim/hinterland definitions. These screens are meant for privileged accounts only. Such a user should instead get the message "UYGULAMANIN BU BÖLÜMÜNE GİRİŞ İÇİN YETKİNİZ BULUNMUYOR." and the screen should stay closed.

The menu handler behind Ana_Menu.BirimHinterlandG probably opens BirimHinterland with ShowDialog whatever the value of USER_YETKISI is. So an account whose role is "USER" reaches a screen that edits master data. The fix is a role check before the form is created. It shows the refusal message and returns, and the refusal text is the one already used wherever access is denied. I want the check at the menu entry rather than in the form's Load, because a Load check would still build the form and then have to close it, and a test hook that watches for the form opening would see it open. The other definition menu items probably need the same guard, and they still need a look.

The test starts a session, saves USER_YETKISI, sets it to "USER", and restores it in Finally so no other test inherits the role. It drives the menu item through the Through helper. The test asserts that the only message seen, trimmed, is the refusal text, and that the BirimHinterland callback never runs, meaning the form did not open.